Calls to the ObjectImpl helpers, jloToString and getClass, wrap their argument in a redundant cast to object even though the argument already converts implicitly. The casts clutter code that is hard enough to read as it is. They should go wherever they appear, with behaviour left exactly as it is.

In XPathPath, ToString passes this to ObjectImpl.jloToString. The FieldBuilder and FieldTraverser constructors call ObjectImpl.getClass on a null outer so that the call throws. In each case the argument is first cast to object. These parameters probably take object, so the argument converts implicitly anyway and the cast adds nothing. I am removing only the casts. The null-guard that calls getClass stays as it is, because its purpose is to throw when there is no owner. Rewriting it as an explicit throw would change which exception surfaces, and that is outside this cleanup.

One edge case needs a check. If ObjectImpl has overloads of these methods, dropping a cast could make the compiler pick a different one. I should confirm it still binds to the same method. The same cast pattern, including ObjectImpl.clone, appears in sibling files and should be cleaned up alongside this one. No test is needed beyond the existing behaviour: a null owner still throws from the constructor, and ToString output stays the same.